The VCL units reach into the Delphi system unit through two names that say nothing about what they are: the metaclass base type is called `e`, and the field that holds the exception currently being handled is called `aqc`. Every metaclass in the menus, classes, timer, common-controls and graphics code inherits from, returns or accepts `e`, and every exception handler writes to `aqc`. This makes the code hard to read, review and extend. I want these two system-unit members to have descriptive names, with every VCL caller updated to match. Behaviour must not change.

Right now the nested metaclass of TMenu, `km`, inherits from `Elrevia.Delphi.System.e`. The instance `ClassType()` returns that type, and so does the static `ClassParent`. Both carry a `TAliasType(typeof(e))` return attribute. `InheritsFrom` takes an `e` as its `AClass` parameter. There is also a catch block that unwraps a `RuntimeWrappedException`. It stores the result in `Elrevia.Delphi.System.Unit.aqc`, calls `Application.HandleException`, and then sets `aqc` back to null. In the right-to-left menu path, the early return first nulls `aqc`. The same pattern shows up in the TDataModule metaclass, in TTimer's `mx`, in the ComCtrls helpers and in TPatternManager's `hq`. So the problem is only one of naming. These two identifiers are the real metaclass root and the real "current exception object" slot, and nothing in their names tells you that.

I'll rename them in place to `TMetaClass` and `FExceptObject` and update every reference. I thought about two lighter fixes. One is a per-file `using` alias, which would leave the real symbol unreadable in the system unit and in reflection output. The other is a named subclass of `e`, which would split metaclass identity, because `InheritsFrom` and `ClassParent` compare against the root type. A straight rename keeps a single type and a single field.

The rename has to land everywhere at once, or the build breaks. The unit that declares these members needs the rename too, and that still needs a look. Several spots are easy to miss:
- the `typeof` inside each `TAliasType` attribute
- the base-class clause of each nested metaclass
- the parameter types of `InheritsFrom`
- every catch block that assigns the exception field, including the one in Graphics that sets it and then rethrows without clearing it

That last one is existing behaviour, and I'm leaving it untouched. Other VCL files that use these names are probably part of the same sweep, so I'll search the whole project rather than trust the files I've already opened. Any code that finds `e` or `aqc` by string through reflection would not be caught by the compiler, so that is worth checking.

Nothing should change at runtime apart from the names that reflection reports. For tests, the build itself catches most misses. Beyond that, a test should confirm three things:
- `InheritsFrom` and `ClassParent` on a menu metaclass give the same results as before
- the exception handler still sets the exception field while `HandleException` runs and clears it afterwards
- the right-to-left early return still leaves the field null